The MathML writer classes sit on a base class, an argument accessor and a render method whose names are unreadable: LC, us(), qD and xD. Contributors can't tell what a node does. The base type and these members need descriptive names, with the generated markup left unchanged.

FF renders a piecewise expression. It opens an mfenced with a left brace and no closing fence, then an mtable. It walks every child from us(), casts each to LC and appends its qD output two indent levels deeper. Neighbouring writers such as UC, GG, CC and DC also cast children to LC and call qD, with the same opaque names. So the fix is a rename across the whole hierarchy: LC becomes OpenMathWriter, qD becomes toMathML, us becomes getArguments, and xD becomes getText. I'm renaming in place rather than adding wrapper aliases, because aliases would leave two names for each concept. FF's loop bounds, the casts and the indent levels stay as they are.

Every subclass override and every call site has to move at once, or the build breaks. That includes the base class and the other writers not yet renamed, which still need a look. A test should render a piecewise node with several pieces and confirm the markup is unchanged.